Starting the application with a plotter file (.osz) on the command line should open the plotter window already showing the recorded curves. Today this path has no test coverage, so a regression in command-line plotter loading could go unnoticed.

The test class already drives the UI through app.Ui and helpers such as Record. I need a test that writes a plotter file the way the app itself does, then starts a second ZENMEZOAppl with that path as its argument and checks the result. I call the private WritePlotterFile through AppFixture.Call and not through hand-built file content, so the test follows the real file format. I also write the matching .dao parameter file next to it with m_Param.WriteData, because loading probably expects the configuration to sit beside the .osz.

The assertions check that the second instance's plotter form (reached through its private cData field) is visible. They also check that the channel active at save time, read from ActiveChannelIndex, holds the 20 recorded points. The second app sits in a using block and its plotter form is hidden at the end, so later tests do not see a leftover window or instance.